The shift-arrow selection handlers in the movie editor, ExecuteShiftLeftSelect and ExecuteShiftRightSelect, build their trace output in a local variable named "aaa". The name says nothing about what it holds, so the code is harder to read and maintain. Nearby code in the editor components has the same problem with placeholder names. This is part of a wider readability cleanup. The wanted result is descriptive names with no change in behaviour: the same trace text, the same ResDebug calls, and the same selection logic.

In both ExecuteShiftLeftSelect and ExecuteShiftRightSelect, the else branch builds a string from the method name and isGainCurClip.ToString() plus a newline, then passes it to ResDebug.wPrintf(804, 0x1e, ...). It does this once before GetCurClip and once after isGainCurClip is cleared. Each time the string goes into a local called "aaa". That name hides the variable's purpose, a trace message, even though the rest of each method reads fine. Other files in this cleanup rename equally opaque fields, such as bd, be, bh and bw, and locals such as num2 and value2, so this is one piece of a consistent pass.

I'm renaming the local to debugMessage in both methods. I considered inlining the concatenation into the wPrintf call, which would remove the variable altogether. I'm not doing that because it changes the method's shape more than a rename does. The variable is declared once and then reassigned for the second trace, and keeping that structure keeps the change mechanical and easy to review. The ResDebug arguments 804 and 0x1e, the message text, and their position relative to GetCurClip, GetShiftArrowSelectRange and the isGainCurClip reset all stay exactly as they are.

The risks are small. The new name must not shadow or clash with any other symbol in scope in these methods, and both the declaration and the reassignment have to be renamed together in each method, or it won't compile. Nothing outside these methods refers to the local. I don't see anything to add beyond a build. If there are tests for shift-arrow selection, they should still pass unchanged. Any check on the trace output should still see the same "ExecuteShiftLeftSelect: " or "ExecuteShiftRightSelect: " prefix followed by the flag value.